Serializing an object to an XML string and reading it back loses every non-ASCII character: accented letters, CJK text and similar all come back as '?'. Text outside ASCII should round-trip through the serialize and deserialize helpers unchanged, so stored data is not silently corrupted.

Right now Serialize has XmlSerializer write into a MemoryStream, which it does as UTF-8 with a byte-order mark first. It then decodes those bytes with Encoding.ASCII. Every byte above 127 becomes '?', so any multi-byte character turns into a run of question marks. The code then trims '?' from both ends to get rid of the mangled BOM, and that also strips any real '?' at the start or end of the text. Deserialize has the same problem in the other direction: it encodes the string with Encoding.ASCII, so non-ASCII input is lost before parsing starts.

The fix is to use UTF-8 on both sides, because that is what the serializer already writes. With UTF-8 decoding the BOM comes through as U+FEFF, so I trim that character instead of '?'. That also means a genuine trailing '?' is no longer dropped. I keep the existing reader settings as they are. Other places that depend on the old ASCII output, or on the '?' trimming, probably need a look.

Tests should round-trip a string that contains non-ASCII characters and check it comes back equal. They should confirm the serialized output does not start with U+FEFF. They should also check that a value beginning or ending with '?' stays intact.